When every mode of a level is completed, the "Level mastered!" window on the map tells the player "Here is your reward!" and shows the crystal bonus. The crystals never reach the player's balance, though. The player should actually receive the shown amount, exactly once, so that the next map visit neither shows the window again nor pays again.

Right now DailyWindowScript.ShowAllModesCompletedBonus works out the reward as the level's default crystal count times two. It writes that amount into the bonusTF label and fills in the mastered text. It never adds the amount to UserDataStorage.crystals, so the window promises a reward it never grants. Level_With_Modes_Reward is already reset to 0 after showing, and that is what stops the window from coming back. Because of this, I want to credit the crystals in the same place the amount is computed, using the same value, so the label and the balance cannot disagree. Putting the credit at the point of display means it happens once for each time the flag is set.

The test should check three things. The saved crystals must equal the starting 515 plus the reward, so the new balance reaches storage and is not only held in memory. The flag must be back to 0. A second map entry must neither show the window nor change the crystal count. I'm also renaming the test to say that it adds the reward.